Walking without running eases in at a rate set by the run duration instead of the walk duration, so tuning run speed changes how fast plain walking gets going. Separately, a non-character object whose list of forms holds a character's form should still transform, treating that entry as a plain form.

In WitchMover the walk ramp picks its duration with isRunning ? walkDuration : runDuration. That is backwards: a witch who only walks ramps over runDuration. Running already has its own runPercent ramp, so I make walkPercent always advance by delta over walkDuration rather than swapping the two branches. A zero walkDuration still divides by zero, as the comment says. To pin this down, the walking test sets the private runDuration to 10 via reflection, walks with Horizontal at 1 and waits 1. It then expects the animator's Speed to be 1, which only holds if runDuration plays no part.

For transformation, I put a CharacterNode on the game object of the barrel's second entry in currentObjects and make it that entry. I then run TryDoTransform on the barrel, the lamp and Wyatt as before. The transform code probably treats a CharacterNode as if its owner were a character. I still need to check that path so it falls back to plain-form handling when the owner is not a CharacterBrain. The test's later assertions should still hold with that swapped-in entry.